Spending main currency inside a map level does not stick. MinusMainUserMoney appears to succeed and fires the change notification, but the balance is unchanged the next time it is read. A player also cannot spend exactly their whole balance. I want a deduction to reduce the stored main money wherever the player is, and an amount equal to the balance to be allowed.

Inside a map level, the getter of currentMainUserMoney reads the shared saved value on every get, so each access returns a fresh object. MinusMainUserMoney calls Minus on that temporary object, and nothing ever writes it back. The existing comment even warns about this. So I read the value once into a local, subtract from that local, and assign it back through the property's setter so the map-level path persists it. The write-back only works if the setter for the map-level case stores into the shared value; I still need to check that. The guard also has an off-by-one. It rejects whenever the balance is not bigger than the cost, which blocks an exact-balance purchase. I flip it to reject only when minusMoney is bigger than the balance.

Separately, the branch that reloads from CommonDataManager when MainMoneyChanged is keyed on isEventMap. That does not match the IsMapLevel split the getter uses, so I switch it to IsMapLevel for consistency. I should check which levels count as map levels versus event maps, so that event-map behaviour does not regress. Tests should pin down three things: a deduction inside a map level lowers the value read afterwards, spending exactly the balance succeeds and leaves zero, and an over-balance request logs the error and leaves money untouched.